When a sequence run is refused right at its start, the sequencer goes to Finished before the Start/Stop toggle turns on. The Finished handling never runs, so the toggle stays on and the progress stays live. A refused start should leave the toggles, pause state and progress reset, as a normal finish does.

Today the only reset path is the callback registered for Sequencer2State.Finished. It clears canPauseSequence and paused, and turns StartStopToggle and PauseToggle off. If the run is refused before it really begins, the state is already Finished by the time the toggle's IsOn becomes true. Per the comment, Start fires no callback for that case. So nothing turns the toggle back off, and the progress object is never cancelled. I first pull the reset body into a local action so that two places can call it. Then I listen on StartStopToggle: when it turns on while CurrentState is already Finished, I cancel progress, call Stop, and run the same reset.

I react to the toggle rather than trying to make Start fire the callback. Changing when the state machine fires callbacks could double-fire the reset for normal runs. A toggle going on in Finished only happens in the refused case. The reset turns the toggle off again, which fires the listener once more with IsOn false, so it does not loop. A test should make the start be refused and check three things: the toggle ends off, paused is false, and progress is cancelled. It should also check that a normal finished run still resets exactly once. The other changed files probably decide when a start is refused; those still need a look.